Several of the small fixed-size native structs in the interop layer have cryptic two-letter names such as pi, qn, sz, fu and qg. Code, the sample program and the tests that build rectangles, compute centres, hold shared CRS pointers or set the module-load message handle give a reader no hint of what these values are. I want the structs whose roles are clear renamed for those roles: the 16-bit rectangle, its point, the double holder, the string handle, the CRS shared pointer and the rectangle processor. Their sizes and behaviour must stay exactly the same.

Today these types are empty structs, all but qg carrying only a StructLayout Size, and the Module1 helpers treat them as raw memory through pointer casts and fixed offsets. InitRect writes xmin, ymin, xmax and ymax as 16-bit fields at offsets 0, 2, 4 and 6 of pi, and RectXMin and RectYMin read them back as ushort, so pi is an 8-byte rectangle. qn is the 4-byte point that RectCenter fills. fu is the 8-byte two-word shared pointer to CamCrs that ConstructSharedPtr, AssignSharedPtr and ReleaseSharedPtr work on, and ConstructCamMrSID takes it as its crs argument. sz is what SetHandleTarget and GetHandleTarget receive. qg is the receiver of DestroyRectProcessor and ProcessRectVector. sq is 8 bytes and probably wraps a double, but I still need to check its uses.

I will rename only these six and keep every Size attribute as it is. I will not give the structs real fields or wrapper methods, because all the helpers depend on raw offsets, and changing the layout would risk the native ABI and the stride the vector code assumes. For the DllImport of ConstructCamMrSID, only the pointee type name changes, so marshalling stays the same. I will leave po, db, fq, gc and the others alone until their roles are clear.

Every reference has to follow: the Module1 partial files, Program's demo, GeometryTests, PointerTests, ContainerTests and StartTests. The existing tests should pass without any change to their assertions. A useful extra test would pin sizeof to 8 for the rectangle, double holder and CRS pointer and to 4 for the point and string handle, so a later edit cannot quietly change the layout.